Under Mono, the SubEdit dialog opened from the Edit button is centred on the main window even when that puts part of it off the screen, so its title bar or left edge can land above or left of the visible area and be hard to reach or move. On .NET the same dialog stays inside the screen's working area. The dialog should always open with its top and left edges on the screen, whichever runtime runs it. There should be a test that fails when it opens off the screen.

SubEdit is opened from btn_Edit and simply takes the position its runtime gives it. On .NET a centred dialog is kept inside the screen's working area. Mono centres it on the main window without that check, so with a small or oddly placed main window the dialog's top-left corner can end up at negative coordinates. The fix belongs in SubEdit. In its Shown handler I clamp Location to Screen.FromControl(Me).WorkingArea: I keep Left between Area.Left and Area.Right - Width, and Top between Area.Top and Area.Bottom - Height. The outer Max is applied last, so a dialog larger than the area still keeps its left and top edges on the screen. Clamping once the dialog has its real size is more reliable than working out a centred position myself beforehand.

The test cannot count on a window manager or on Mono's centring. Instead I force the off-screen case by setting Forms.SubEdit.StartPosition to Manual and Location to (-60, -40) before pressing btn_Edit. The Dialogs("SubEdit") hook runs while the dialog is up. There I record in a shared OnScreen field whether S.Left and S.Top are at or past the working area's left and top, before Setup and OK run. The existing column-edit test then asserts OnScreen after AssertCompleted.

One small point: the new field and its summary need to sit above the doc comment that belongs to Edit, not between that comment and the function. The check is probably only meaningful when Shown has fired before the hook runs, which I still need to confirm in the test harness.